The notification subscription builder no longer compiles against the current entity model. `On<T>()` builds its "every entity of this type" selector with an argument name the selector does not have. The dependency check in `TypedEntityHandlerBuilder<T>` tests for an entity-property kind that does not exist. Subscriptions on a whole type and `DependingOn` checks should build again and behave as intended.

Two spots in this builder are out of step with the rest of the model. `On<T>()` passes `id: null!` to `EntitySelector`, but the selector's second positional member is `Instance`. The null-forgiving operator also hides the fact that a missing instance is a legitimate "any entity of this type" value. The other callers, such as the `Everything` selector in the notification extensions and `StorageUpdater`, now pass a plain `null` and use the single reference kind `EntityPropertyType.Entity` alongside `EntityPropertyType.EntityCollection`. The slot check here still names `Entities`, which does not exist.

The fix is to follow those conventions rather than add aliases to the enum or the selector. I'll pass `Instance: null` without the `!` and test `Entity` / `EntityCollection` in the `DependingOn` guard, so value slots still throw the `ArgumentException`. The `On<T>(Guid id)` overload should probably stay as it is. Tests should check two things: `On<T>()` yields a selector with no instance that matches every entity of `T`, and `DependingOn` accepts both single and collection reference slots while rejecting a plain value slot.